The students' registration screen captures only name, CPF, birth date, identity, mother's name and address. The student record also holds the identity issuer and its state, sex, father's name, nationality, place of birth with its state, and a main phone, and other parts of the system rely on these fields. Today an operator cannot enter or edit any of them on that screen. The screen should show these fields, fill them when an existing student is opened, and save them with the student. The phone should be the student's principal phone contact, and clearing the number should remove that contact.

The controller wires `ldrMunicipio` to the municipality search. When the lookup changes, `txtUF` is filled from `MunicipiosControl().getById(...).Uf`. The method that copies the form into the client sets the name, identity, address, municipality and UF, then stamps the inclusion date and operator. The load method does the reverse. `RegistroOrgao`, `RegistroUf`, `Sexo`, `NomePai`, `IDNacionalidade`, `IDMunicipiosNaturalidade` and `UfNaturalidade` never reach the form. The form itself is getting the new controls: `txtRegistroOrgao`, `txtRegistroUf`, `cmbSexo`, `txtNomePai`, `cmbNacionalidade`, `ldrNaturalidade`, `txtUFNaturalidade` and `mskTelefone`. That leaves the controller to populate and bind them.

For place of birth I repeat the address pattern. `ldrNaturalidade` gets the same `ConfigPesqPesqMunicipios` and an `ObjChanged` handler that fills `txtUFNaturalidade`, blank when `Codigo` is 0. Nationality is a lookup table, so `cmbNacionalidade` is bound to `NacionalidadesControl().GetNacionalidades()` with `Descricao` as the display member and `IDNacionalidades` as the value member. On save I cast `SelectedValue` to int and fall back to 0 when nothing is selected. On load I assign `SelectedValue = cli.IDNacionalidade`.

Sex is a single char on the entity, while the combo lists "Masculino" and "Feminino". Saving takes the first letter of the selected text, or '\0' when `SelectedIndex` is negative. Loading maps 'M' to index 0, 'F' to index 1, and anything else to -1. This depends on the form keeping that item order. A lookup table would be more robust, but two fixed items don't justify one.

The phone is the tricky field. The entity has no phone column. Contacts live in `cli.Contatos` as `ClientesContatos` with `Tipo`, `Principal` and `Valor`. I treat the main phone as the contact with `Tipo == TiposContato.TL` and `Principal == "S"`, found with `FirstOrDefault`, which needs `System.Linq`. Extra contacts or a new table were options, but this contact is presumably what existing readers of the student's phone already look at. If the mask is empty, that contact is removed from the list. I expect the save to delete contacts that are missing from the collection, but I still need to check that in the persistence code. If there is no such contact yet, I create one with `IDUsuarios` and `DataHoraInclusao` set, then assign `Valor`. On load I show `Valor` or an empty string. A few edge cases need care. `Remove(null)` on a list is harmless when no contact exists. The mask's `Text` must give bare digits so `Valor` is stored as digits, which I should confirm on `CRIARMaskEdit`. Other TL contacts that are not principal stay untouched.

Other files have to follow. The test cleanup must delete `clientes_contatos_tbl` before `clientes_tbl`. The student-creation steps in the tests are being pulled into shared helpers, `NovoAluno` and `PreencheAluno`, so other fixtures can register a candidate through this screen instead of using raw inserts.

The tests should cover several cases. A student saved with every field, including nationality 10 and a phone, should read back with each value intact and a single principal TL contact holding the digits. Reopening the student should fill every control. Clearing the phone and saving should remove the contact. When the required-fields parameter applies, a student without nationality should be refused and the nationality combo flagged with `_erro`. Once nationality is completed, the same student should save.